Hysteria 2 links that leave out the port (for example `hy2://pw@host/?sni=…`) are refused today, though they should mean port 443. Meanwhile, vless links whose xhttp `extra` parameter is not JSON are accepted. They only fail later, when the config is built. Parsing should accept the first and refuse the second.

Right now the parser splits the endpoint with ServerNames.SplitEndpoint and rejects anything whose port is outside 1–65535. A bare hy2 or hysteria2 host therefore yields port 0 and the whole server is dropped. For those two schemes only, I will append ":443" when the split gives port 0. An endpoint that already had a port part, like "h.example:abc", must still be refused. Appending probably produces something SplitEndpoint cannot read, but I need to check how it handles a second colon. Other schemes keep requiring a port, as the test with a portless trojan link expects.

The `extra` value is JSON that XrayConfigBuilder parses. A malformed one is better caught here than when the config is generated. I will parse it with JsonDocument and dispose of it, relying on the parser's failure path turning the exception into null. That path still needs a look to confirm it catches JsonException. Tests should cover a bare host under both schemes giving port 443 with the name kept, a non-numeric hy2 port giving null, and an xhttp link with non-JSON `extra` giving null.